When a list component reloads and its items come back with the same children in a different order, the children are not rearranged to match. After a reload, the component's children should appear in exactly the order the new item list gives, so the displayed order matches the data.

In the reorder pass that runs when children already exist, each slot i is compared with where its wanted entry sits (index) and where the current occupant belongs (moveId). The comment says the shorter move is used. The condition `Math.Abs(i - index) > Math.Abs(moveId - i)` does the opposite: it pulls the wanted entry forward when that is the longer move. There is a second problem when the occupant is pushed to its own target slot. Slot i then holds a different entry, but the loop moves on without checking it, so an entry can stay in the wrong place. I will flip the test to `<=`, so that on a tie the entry is pulled, and step i back after a push so the slot is examined again. The pull path fills slot i directly, so it needs no re-check. Virtual components are still reordered only in listComponent.

I am also calling ReplaceSection on the ids before this logic runs. What it does to the ids still needs a look. To pin the behaviour down, I will write a test with a small Row component whose cache returns a settable Items array, using TreePresentation as the BPI. It loads d, b, c, a, then reloads a, b, c, d. That mix forces pulls but no pushes. The test asserts that the IDs from ChildAll equal the new list.